The motion quantification code that builds the speed and direction histograms uses variable names that say the wrong thing. `FrameRate` holds the time per frame step, not a rate. `XMin` holds the upper end of the speed range. `HelpValueMin` is the width of a speed bin. `Max` is the number of pixels in the image. Anyone reading or changing the maths has to work out each meaning first. I want the names to state what each value is, with every result unchanged, so that later fixes to this calculation are easier to review.

The routine walks every pixel of a motion image and reads an X and a Y displacement as signed bytes. It keeps pixels whose motion is above one pixel and collects their speeds and directions in sorted lists. From those it builds a speed histogram with 40 bins and a direction histogram with 20-degree bins, and it computes a mean speed and a standard deviation. The arithmetic reads clearly enough. The names do not. `FrameRate` is `TDescription.Length` divided by the number of frame gaps, which is a time per step. `Speed / FrameRate` is correct as written, but the name invites someone to "fix" it into a multiplication. `IncY` is the byte offset from the X component to the Y component of the same pixel. `Max` is the number of pixels in X times the number in Y, and it is the denominator for both histograms.

The worst cases are in the speed range. `XMin` is first set to the largest measured speed and then overwritten with a fixed range of 30 pixels per step on the coarser axis. After that it is divided by 40 into `HelpValueMin`, which is the bin width that scales the bin indices, the mean, the standard deviation and `YMin`/`YMax`. So "min" means "range" in one name and "width" in the other. `HelpDirectionMin` has the same problem: it is the direction bin width. I'm renaming these to `FrameInterval`, `YComponentOffset`, `TotalPixels`, `SpeedRange`, `SpeedBinWidth` and `DirectionBinWidth`.

I considered whether any of these should instead become named constants or small helper methods, since the fixed 30-pixel range and the 40-bin count are really parameters. That would change the structure of the routine and make the review about more than naming. A plain rename keeps every expression exactly as it is, so the review reduces to checking that each use maps one-to-one. `YMin`, `YMax` and `ValueCount` already describe their contents well enough, so I'm leaving them alone.

The comments already in the code explain several odd behaviours. These include the overwritten first assignment, the infinities or NaN when no pixel moved, and the NaN mean when there are no motion events. Two comments name `HelpValueMin` directly, so they have to say `SpeedBinWidth` afterwards, and the sentence about `XMin` staying 0 has to refer to `SpeedRange`. The multi-line `Math.Max` assignment needs its continuation line re-aligned under the longer name. I'm not touching any of those behaviours here. Mixing a behaviour change into a rename would make both harder to check.

The companion class that picks the time-pair sub-image gets the same treatment. `nonAdjacentPair` is set to true exactly when a T dimension exists and the next frame is available, so it really means the opposite of its name. It becomes `hasFramePair`. The element fetched from the data container, `tmp`, becomes `element`. Every read and write of those variables has to follow, including the early return when there is no pair.

The test that matters is equivalence. For a fixed motion image, the speed graph's axis positions and percentages should stay identical to the last bit. So should the direction graph's fractions, the mean speed, the standard deviation and the scaled minimum and maximum. A fixture where no pixel moves is worth including too, so that the NaN and infinity outputs are confirmed to come out exactly as they did before. On the sub-image side, a check that the last time point still produces no sub-image would cover the flipped-name flag.